Time currently keeps only whole milliseconds, and FromSeconds rounds to the nearest one. Frame deltas and other short durations lose their fractional part, and the error builds up over many frames. Time values also cannot be added, subtracted or compared directly, so callers keep unwrapping Milliseconds by hand. Time should keep fractional milliseconds, offer a minutes view next to seconds, and support addition, subtraction and the usual comparison and equality operators, so game code can work with Time values directly and precisely.

Today Time wraps a long Milliseconds. FromSeconds multiplies by 1000 and rounds through System.Math.Round, so anything shorter than a millisecond is lost. A frame of about 16.67 ms becomes 17, and summing such deltas drifts from real time. The struct also has no operators, so every sum or comparison goes through Milliseconds, even though it already implements IComparable and IEquatable.

I'll store Milliseconds as a float rather than a double. Seconds already returns float and the engine's math helpers work in float, so a float field avoids casts at every call site. FromSeconds becomes a plain multiply with no rounding, and Minutes follows the pattern of Seconds. The catch is that float precision drops as values grow: with a 24-bit mantissa, steps wider than one millisecond appear somewhere in the millions of milliseconds, a span of hours. That seems acceptable for durations and frame times, but long session clocks may deserve a look. Callers passing long into the constructor or FromMilliseconds still compile through the implicit conversion. Code that reads Milliseconds as a long will need a cast and should be checked.

Adding == and != means Equals, GetHashCode and CompareTo have to agree with exact float comparison, so I need to confirm they compare the same field. Tests should check that FromSeconds keeps a fractional millisecond, that + and - give the expected sums, that 60000 ms reads as one minute, that each comparison operator matches CompareTo, and that == agrees with Equals.